When a match forms on a tag "24" candy (the one that becomes a cookie doll) or a tag "28" candy (the flower), the matched candies are not gathered into that block as they should be. The collect animation and clean-up should cover every matched candy plus the special block itself.

In the tag "24" and tag "28" branches, CollectCandiesToOneBlock gets bList, but nothing in those branches puts the matched blocks into bList first. The neighbours in MatchBlockList and blockItem itself are probably missing from the collection, and the comments next to that code assume they are there. I flatten MatchBlockList with SelectMany, add it to bList, and then add blockItem, at the top of both branches. I do this before ConvertToCookieDoll reads MatchBlockList[0][0] and before the "flower-3" sprite swap. Building bList inside each branch keeps other branches from picking up entries they don't expect.

In the else path further down, blockItem goes into bList directly. Once bList is built from MatchBlockList, that later append probably leaves blockItem out of whatever reads MatchBlockList, or counts it twice. So I add it to MatchBlockList[0] instead. A test should check that bList for a "24" or "28" match holds every matched block and blockItem exactly once. It should also confirm that MatchBlockList[0][0] is still the neighbour that goes into the cookie doll.